In ObstacleLayoutEntry, the field holding the obstacle's move-in time is misspelled as "more in time". That misreads as "more" and hides its purpose. It should read as a move-in time so the spawn path is easy to follow. Behaviour must stay the same.

The private float m_moreInTime is assigned sectionTime when the spawn timer is set up, and the comment above that assignment says the full section time becomes the obstacle's move-in time. In the Update path, once m_spawnTimer drops to zero or below, the field is passed to Spawn next to m_obstaclesData, m_section, m_spawned, m_index and m_transitionIndex. The name "more" is a typo for "move". I am renaming it to m_moveInTime so it matches the comment and the argument's meaning.

The field is private, so its only references are the declaration, the assignment and the Spawn call. All three change together and nothing outside the class is touched. I will still check that no serialized data relies on the old name. The value, the timing and the call order stay the same, so there is no new behaviour for a test to pin down. I only need the project to compile. The other renames in this cleanup are separate.